The price tools that rewrite line prices to keep totals fail on some lines. "Keep totals at a discount" fails on any line whose discount rate is 100 percent. Both it and "keep totals including VAT" also fail on any line with a quantity of zero. In the sibling screens this kind of failure stops the remaining rows from being processed, and this screen probably behaves the same way. Such lines should keep their price untouched, and every other line should still be adjusted as usual. Users commonly leave zero-quantity or fully discounted lines on a voucher.

In the discount-keeping branch, when soluong and dongia are filled in, the code computes thanhtientruoc and grosses it up by dividing by one minus chietkhau over 100. It then divides by soluong to get the new dongia. A rate of 100 makes the first divisor zero, and a zero quantity makes the second divisor zero. The VAT branch divides by one plus vat over 100 and then by soluong, so a zero quantity breaks it too. When VATsauCK is set and chietkhau is filled, that branch also divides by one minus the discount, so a 100 percent rate breaks it as well. Decimal division by zero throws. Comments in the sibling screens say the surrounding catch swallows the error and ends the loop, so the later rows go unadjusted. That catch still needs a look here.

These values have no meaningful gross-up, so the intended behaviour is to leave such a line as it is. I add the zero-quantity and rate-of-100 checks to the existing if conditions rather than catching per row or clamping the rate. That way the row is skipped cleanly and the loop continues. In the VAT branch the zero-quantity check goes on the outer condition. The 100 percent check goes only on the VATsauCK refinement, so a fully discounted line with a non-zero quantity still gets the plain VAT back-out. The import and purchase screens carry the same code with different column names, and they need the identical guard so the tools agree everywhere.

A test should put a zero-quantity line ahead of a normal line and run the discount tool at 10 percent. It should check that the zero line keeps its price and that the following line still gets its grossed-up total, which proves the loop is not cut short. A 100 percent line should similarly be shown to keep its price.